The menu and ribbon code in the business layer doesn't match the database. The menu table dbNIVMEN00 stores the program code in PROGRAMCODE00, but the code reads and writes it as PROGRAMCODE. As a result, menu lookups, filtering by program code and creating menu items that carry a program fail.

The ribbon screens have a similar problem. They expect the ribbon table to have a Description column and the list of menu options to have an Opcion column, and they get neither.

Menu and ribbon maintenance should work against the existing schema, with no columns renamed.

Two methods of CLS_MENU use the name PROGRAMCODE against dbNIVMEN00, where the column is actually PROGRAMCODE00. FindBy uses it in its WHERE clause and again when it maps each row into CLS_MenuInfo. CreateMenuItem uses it as a key in the dictionary it passes to Db.Insert. Any call to FindBy, and any call to CreateMenuItem that reaches the insert, fails on an unknown column. That covers FindBy even with an empty program filter, because the column is still named in the SQL. Two other dbNIVMEN00 columns follow the "00" suffix convention: IDPADRE00 and OPCION00. PROGRAMCODE was simply written without the suffix.

The fix is to rename the column in all three places. I could add an alias in the SQL, but that would only repair the read. The insert dictionary and the filter predicate both need the real name, so renaming is the consistent fix. The parent/program/option filter logic stays as it is: -1 for the parent when nothing is given, and empty strings mean "any". Only the column it compares against changes.

The ribbon side has a different shape of problem. GetSimpleTable returns SELECT * from dbRIBBON, and the stored column there is Descripcion. The consumer probably binds to Description. I will keep SELECT * and add Descripcion AS Description. That way anything already reading Descripcion keeps working and the new binding is satisfied. I should check that dbRIBBON has no column actually called Description. If it did, the result set would contain two columns with that name and the DataTable would disambiguate one of them.

GetOptionMenu reads from dbDBFILE01, where the text column is DESCCT01 and the program column is genuinely PROGRAMCODE. That query's program column is therefore correct and stays as it is. I will alias DESCCT01 AS Opcion so the option picker sees a column named like the menu's option text. Unlike the ribbon alias, this alias replaces DESCCT01 in the result rather than adding to it. Any caller that still indexes the result by DESCCT01 would break, so I need to search for uses of GetOptionMenu before settling on it.

Nothing in the database changes; all of this is query text. One thing is worth checking: does the ribbon-building code in this class insert into dbNIVMEN00 by some other path? If it does and also uses PROGRAMCODE, it needs the same correction. CreateMenuItem's doc comment and signature stay unchanged, so callers are unaffected.

Tests should run against a database with the real schema. FindBy with a ProgramCode filter should return only matching rows with ProgramCode populated, and FindBy with an empty filter should still list root-level items. CreateMenuItem with a programCode should store it in PROGRAMCODE00, and a second call with the same parent and text should return the existing id without inserting. GetSimpleTable's result should contain both Descripcion and Description with equal values. GetOptionMenu's result should expose ID, Opcion, PROGRAMCODE and TIPO01.